Two problems in ship hull handling. First, when a saved game is loaded with a hull that was already marked for death, its saved self-destruct state is thrown away, because no self-destruct component exists yet at restore time. The ship then never finishes dying after load. It should resume destruction exactly as saved. Second, damage modifiers can scale incoming hits by weight class but not by the specific ship's data. Modifiers that target particular ship types should also affect damage taken.

Right now the state import copies `markedForDeath` and related flags from the saved hull data, but it only imports `hsd.ad` if `this.ad` is already non-null. `ad` is only created in update once hull reaches zero. A freshly loaded hull therefore has no `AutoDestruct`, and the saved countdown is silently dropped. I'll create the component at import time when `ad` is null and `markedForDeath` is set, then let the existing null check import the saved data. Skipping the import is wrong because it loses state. Deferring to update is also wrong, because update probably restarts the sequence from scratch instead of continuing it.

I mirror what I expect the update path does. I add the component via `gameObject.AddComponent<AutoDestruct>()`, and only when `stockHull` is a `ShipStock` do I wire it to `ops` and set `ops.ad`. I should check that update uses the same wiring and won't add a second component once it sees hull at zero. Its guard probably checks `ad == null`, which now already holds a value.

For damage, `takeHit` multiplies by `weightMod` only. I'll also take `modifier.getModifier(this.getMyShipData())` and multiply it alongside `weightMod`. That relies on `getModifier` having a ship-data overload that returns a neutral value when nothing matches; I need to confirm it doesn't return 0. Tests should cover two cases. A marked-for-death hull restored from saved data must keep its AutoDestruct progress. A hit with a ship-data-specific modifier must scale `_calculatedDamageAmount`, while unrelated ship data leaves damage unchanged.